Plug-in code registers commands through AddCommand, and today it has to pass a CPCommandStyle on every call, even when it wants the new-style parameters. Callers that give only the name, handler, parameter types and client passkey should compile and register a new-style command.

AddCommand now takes five arguments. The last one, style, is required, and the method passes it straight to _AddCommand along with the name, handler, parameter types and passkey. Plug-in callers that only want the new-style convention still have to spell out CPCommandStyle.CP_NEWSTYLEPARAMS every time. Calls that leave it out do not compile. I am making style an optional parameter that defaults to CP_NEWSTYLEPARAMS. That keeps the signature and every existing five-argument call unchanged. I prefer this to adding a separate four-argument overload, which would only duplicate the forwarding into _AddCommand.

Related work adds a nested Type enum to the lexer class. Inside the evaluator, bare Type no longer means System.Type, so those uses are qualified as System.Type. One plug-in also drops an unneeded using and fully qualifies MSDChemCPUtil. Other AddCommand overloads probably need the same default, and I still need to check them. A test should register a command without passing style and confirm it behaves as CP_NEWSTYLEPARAMS. It should also confirm that an explicitly passed style still wins.